The Hall of Heroes test hands the lobby its own ranking reply, with a season one day from its end and the rankers Kim and Han. It never checks the rankers the rank service actually keeps for the account. It should show the account's real rankers instead.

Right now HallOfHeroesListsTheRankersTheRankServiceKeeps passes EnterLobby a third argument: a canned ranking reply with remain_sec 86400 and two story-mode entries, Kim at rank 1 and Han at rank 2. That override skips the rank service entirely. So the test proves the panel draws whatever string it is given, not what its name promises. I want the test to enter the lobby with only "friends.json" and let the rankers come from the account's own data. Dropping the override is the direct fix. Writing a second canned string would keep the same gap.

Before I drop it, I need to confirm that the account data behind this world probably carries Kim and Han as story-mode rankers. I'll update the comment so it describes the account's season as a week from its end. I also need to check that nothing in the test depends on the one-day remaining time. The test should still pin down one row per ranker, Kim and Han, and it should filter out the user's own rank row (IsMyRank) and any rows without UserRankingInfo.